The scanner version is typed in by hand as "2.0.4" in two places in the main view model: once in the platform details sent during device authorization, and once in the assessment payload built after a scan. Neither reads the version the build itself declares, so after a version bump the backend can be told an out-of-date version in either place, and the two can disagree. Both should report the single build-declared version. The same file spells out long namespace paths throughout, which makes it hard to read. That should be tidied without changing behaviour.

Today `ShowDeviceAuthorization` passes the literal "2.0.4" into `DeviceAuthorizationViewModel`, next to values it already reads from `ScannerBuildInfo`: the OS description, the architecture, and `SupportedSchemaVersions`. At the end of `BuildPayload`, `AssessmentDataMapper.Build` receives the same literal. Those are two copies of one fact, and neither is tied to the build. Nothing in this file keeps them equal to each other, and nothing ties them to the shipped version.

The fix is to read the version from the same place the neighbouring arguments already use. `ScannerBuildInfo` is where release channel, production flag and schema versions are declared, so a `ScannerVersion` member there is the obvious home. Both call sites read it. I considered a private constant in `MainViewModel`. That would remove the duplication inside this file, but the version would still live apart from the other build facts and could drift again. I still need to confirm how `ScannerVersion` gets its value and that it equals what the build actually ships.

While I am in the file, I want to drop the fully qualified names. `MapJoinType`, `IsTechnicianWifiOnlySession` and `BuildPayload` spell out `PelbeNia.Scanner.Collectors.MachineFacts...`, `PelbeNia.Scanner.Contracts.Session...` and `PelbeNia.Scanner.Contracts.Payload...` on nearly every line. Adding using directives for `Collectors.MachineFacts`, `Contracts.Payload` and `Contracts.Session` turns these into plain `DomainJoinState`, `ScanProfile`, `ScanScope`, `AssessmentData`, `IdentityFieldNormalizer` and `MachineFacts`. `AuthorizedScanSessionGrant` can drop its prefix because `PelbeNia.Scanner.Authentication` is already imported. The two places that create a `ProtectedTokenStore` only to call one method on it can collapse into a single expression. Those edits are cosmetic: the switch arms, the token save and delete calls, and the catch around the delete keep doing the same things.

There are name clashes to watch for. `DeviceIdentity` exists both as the namespace `PelbeNia.Scanner.DeviceIdentity`, which is imported for `DeviceFingerprintGenerator`, and as the payload type. So `PelbeNia.Scanner.Contracts.Payload.DeviceIdentity?` has to stay fully qualified even with the payload using in place. `MachineFacts` is both a namespace segment and a type. The short name should bind to the type through the using, but I will let the compiler confirm that rather than assume it. The comparison `session.ScanScope == ScanScope.Device` puts a property and a type with the same name side by side. C# resolves that case, but it is worth a compile check too. With the Payload and Session namespaces now imported, any other simple name in the file that matches a type there could be captured, so a clean build is the real test.

Other files in the project carry the same clutter: `ConsentViewModel` with `System.Windows.Media.Imaging`, `CompositionRoot` with `System.Net.Http` and `System.IO`, `DeviceAuthorizationViewModel` with `System.Diagnostics`, and `ScannerBuildInfo` itself with `System.Collections.Generic`. Tidying them in the same pass keeps the style consistent. Several of them also remove `using System;` and rely on implicit usings, so I need to check that implicit usings are enabled for those projects.

For tests, I want to pin down two things: the payload built for a session carries the version `ScannerBuildInfo` reports, and the platform details sent during device authorization carry the same value. An assertion that compares against the build-info member, not a hard-coded string, keeps the test honest across version bumps. The existing join-type mapping and device-scope identity behaviour should pass unchanged. Any test that checks the version against a fixed literal needs revisiting.